Printing a folder hangs when one of its entries is taller than a whole page, for example a barcode with a very long comment. Print preview keeps asking for further pages and never finishes. An oversized entry should get a page of its own, clipped at the page edge, and printing should carry on with the rest. Some menu actions also crash when nothing is selected or no barcode data is loaded. Save, exit and rename should then quietly do nothing. The clipboard copy commands and print-height measuring should also release the drawing objects they create.

PrintPage walks the children of the selected folder using the shared currentNode counter. For each child it measures the height with getPrintHeight. It draws the child only if childHeight + startPosition < PRINT_HEIGHT. The comment there already names the flaw. A child that cannot fit even on an empty page is never drawn, so the loop probably keeps reporting more pages without ever advancing past that child. Preview then never ends.

My fix is to draw the child anyway when it is the first thing on the page. I record pageTop as startPosition before anything is drawn. The condition also passes when startPosition == pageTop. In that case the child is drawn with its clip rectangle and simply cut off at the bottom. The next call moves on. I prefer this to scaling the entry down or skipping it. Scaling would make those barcodes inconsistent with the rest. Skipping would silently lose content. A float equality check is fine here because pageTop is copied from startPosition and nothing adds to it before the first child is placed. I still need to look at whether anything on later pages moves startPosition before the child loop. If it does, the check would never hold there. A tall child that is not first on a page still fails the normal test and moves to the next page, where it is first.

While I am in this file I want to fix some crash-prone spots. The rename path reads selectedNode.IsSystem without checking for null. With nothing selected in the tree, that throws. menuItemSave_Click and menuItemExit_Click call barcodeModel.saveCustomerBarcodes unconditionally. If no model was loaded they throw, and exit never reaches Dispose. I guard the saves. Exit still disposes the form either way.

There are also resource leaks. getPrintHeight creates a Graphics from its bitmap and never disposes it. Printing calls this once per child, so it adds up. I put it in a using next to the Bitmap. The three clipboard copy handlers each create a RichTextBox and a Font and drop them. I wrap both in using blocks. Inside those blocks I keep the order the same. Draw fills the box, then the Rtf string is handed to Clipboard.SetData before anything is disposed. Disposing the font afterwards does not affect the copied RTF. In the folder-copy handler, Clipboard.Clear, the SelectionFont assignment and the currentNode loop all move inside the block unchanged. Its behaviour of leaving currentNode at the child count is not altered, and printing still resets it.

For the existing print test, I extend the folder that already holds five clones of "Club evening". I add one more clone whose comment is eighty lines long, so its printed height exceeds a page. The assertion on the page count goes from 2 to 3. The tall entry gets its own page and the others keep their layout.

The test should also keep checking that every page carries real ink, so the clipped page is not blank. It should check that printing twice gives the same ink per page. That matters because currentNode is shared state, and a second run must start from zero and paginate identically. A test that finishes at all also shows the endless page loop is gone.